Several identifiers in the UI code are misspelled, such as the results screen's handler for starting a new multiplayer battle. The typos make the code harder to search and read. The names should be spelled correctly, and the behaviour must not change.

In the results screen, OnMenuNewMultiplayerBattleClick calls a private method spelled NewMultiplayerBattlle, which has a doubled "l". A summary comment sits above it saying the name "is used as it stands". The comment reads as a warning not to rename it, but it is unclear what would depend on that spelling. Before renaming I still need to search the project for the string, including scenes, prefabs and any string-based SendMessage or Invoke calls. If nothing refers to the name, I rename the method, update its single caller, and drop the comment, because the comment would no longer be true.

The same clean-up covers other misspellings, such as gearStasIcon, OnBuyResroucesClosed, OnSelectedMemeberDataRead, OnGuilWarStartedPopupClosed and OnIntiveClick. gearStasIcon is a public field, so serialized references in prefabs probably need checking too. No test is needed beyond confirming the code compiles and the "new multiplayer battle" button still opens the opponent selection for the same map.